The progress bar for building the composed pages from the image list never reaches the end. With 8 images it stops short of 100, and with many images (each half-step worth less than one percent) it does not move at all, so users think the job is stuck. Progress should climb steadily and end at or very near 100 for any number of images. Each page's background fill also creates a GDI brush that is never released, which leaks a handle per page on long jobs. That should stop too.

The page-building loop splits the job into two progress reports per image. It computes percentageOfTaskDonePerBitmap as 100.0 / Images.Count / 2, which is a double. It then adds it to an int percentageComplete through an (int) cast on each half. The cast drops the fraction every time. With 8 images, 6.25 becomes 6, so sixteen steps end at 96. With more than 50 images the share falls below 1, the cast gives 0, and ReportProgress keeps sending 0. The bug is the truncation happening before the sum, not the share itself.

I want to keep the running total as a double and add the exact share. The cast to int then happens only where ReportProgress is called, in both places. That way the error is at most one truncation rather than one per step. Rounding each step would still drift, and so would scaling to per-mille, so neither helps. Floating-point summing can leave the last value a hair under 100, which the final cast turns into 99. That seems acceptable, but a test should allow for it. With 8 images the sum is exact, so the last report should be 100. The comment above the division still describes the old cast and needs rewording. The no-images case is unchanged: the loop never runs.

While I am here, the SolidBrush made for each page's FillRectangle is never disposed. It is used only for that one fill, so I can dispose it right after. A test should check that the last reported value is 100 for 8 images, and that with several hundred images the reported values rise instead of staying at 0.